Opening the fitting view more than once, for example by navigating away and back, adds a fresh subscription to the view model's property changes and to the carousel's executed commands each time. Handlers then run several times per event. Each load should leave exactly one subscription.

OnControlLoaded takes the view model from DataContext and attaches OnViewModelPropertyChanged to PropertyChanged. Since Loaded in WPF can fire again whenever the control re-enters the visual tree, every reload stacks another handler. The carousel hookup further down has the same problem: when xamCarouselPanel is non-null, OnCarouselCommandExecuted is added to ExecutedCommand with no guard. Each duplicate means the reaction to a property change or carousel command repeats.

The simplest idempotent fix is to unsubscribe the same handler immediately before subscribing. Removing a handler that was never attached is harmless, and a bool "already subscribed" flag would go stale if DataContext changes. Pairing with an Unloaded unsubscription would also work, but that relies on Unloaded firing reliably. One caveat remains: if the view model instance is swapped between loads, the old one still holds the handler, so detaching from a previous instance probably needs a separate look. A test should load the view twice and assert that a single property change invokes the handler once.